The booking form's seat-chart code is hard to read and maintain because the panel holding the seat buttons, and two helpers used when a seat number is typed, have opaque names that say nothing about what they are. The panel in particular is used across many parts of the form: seat selection, colour resets, showing rates on seats, phone holds, the promo banner and printing the chart. I want these given meaningful names everywhere they are used, with no change at all to how seats are picked, coloured, held or printed.

The panel field with the opaque name is the container for the seat chart. Code all over the form loops over its Controls, picks out the Buttons and acts on their BackColor, Visible and Enabled state. The hold paths read its ControlCollection right after PutPhoneTicketOnHold. The print path whitens its BackColor, takes its Size, calls PointToScreen and Refresh, then copies from the screen, and later restores its colour from another control. The promo-banner code searches its children for pnlPromoMessage. In this file, the text-changed handler calls one unclear helper to get the next seat text box. It then calls a second one with blockSeatCount, the chosen chart panel and an empty string, and stores the result in prevControlValue. None of these names tells a reader what they do.

I am renaming them outright: the panel becomes activeFarePanel, and the helpers become GetNextSeatTextBox and PickFreeSeats. I prefer this to adding a well-named property that wraps the old field, because a wrapper would leave two names for one thing. The field is shared across the partial class files of ITSBooking, so every reference has to change together. That includes the hold, printing, promo, seat-count and colour-reset code, and probably the designer file where the field is declared and added in InitializeComponent. That last part still needs a look. The two helpers' definitions must be renamed to match, and any other callers checked. The other opaque panel fields used to pick chartPanel are left alone for now.

Nothing should behave differently, so the main check is that the project builds with no remaining reference to the old names. Beyond that, a test should confirm the behaviour stays the same. Selecting and clearing seats should still recolour the same buttons, and rates on seats should still appear. A phone hold should still relabel the chart. Printing should capture and then restore the same panel.